The test fixture has no automated coverage. We want unit tests for the serial and Ethernet communication test, for part filtering and running, and for reading the shipped configuration sample. Bringing that in must not break how the XML parser builds a communication test. Serial and Ethernet entries must still produce the same tests.

Inside namespace TestFixture.Utilities, the parser builds a TestCommunication from a serial or Ethernet test element. It fills in the V1500V3 info with the port, baud rate or address and combines the source path under Privifen\Test Fixture. It passes a bare CommunicationType.Serial or CommunicationType.Ethernet. The new tests use the enum from TestFixture.Tests, so that enum is clearly the one the constructor expects. Probably the bare name no longer resolves cleanly with the other changes in this round, because another CommunicationType becomes visible from TestFixture.Utilities. I still need to check where that second name comes from.

The smallest fix is to qualify the two uses as Tests.CommunicationType. Because the code sits under TestFixture, that resolves to TestFixture.Tests. A using alias at the top of the file would also work, but it affects the whole file, and qualifying only these two uses is clearer. I should confirm that no TestFixture.Utilities.Tests namespace exists to capture the name. Behaviour stays the same. The new test helper mirrors this setup, with hardware address 1 and either a serial port and baud rate or an IP address and port. A test should pin down that a serial run and an Ethernet run both pass end to end.